The startup code in Program has grown cluttered, and one of its log calls is written differently from the rest. Reading the -ui switch takes two statements that pass a shared field as an out argument. The "Entity … not found" log spells out every trailing argument and passes an empty second argument. Startup also sets the program-folder paths from the startup path. I'd like Main to be shorter and read clearly, with that log call in the normal form and no folder assignments that aren't needed. Command-line behaviour should stay the same.

Main parses the command line into a dictionary of switches. The "-ui" value is fetched by handing Default.ArgUICode straight to TryGetValue as the out target. A second statement then turns a null into an empty string. That works, but writing into a shared static through an out parameter is awkward. I'll read into a local and assign once, with a conditional: the value if the switch is present, otherwise string.Empty. The field ends up with the same value it has today in both cases.

The folder setup has one line that sets Default.PathDirectoryAPPD and Default.PathDirectoryName to Application.StartupPath. I want to drop it. I still need to check where else those two fields are set and read. If something relies on them being the startup folder before RENBELIXParameters.GetProgramDataParams runs, removing the line changes behaviour, so that check comes first. The scratch-folder comment under PathDirectoryUAPP should also say the useful thing: GetFilenames empties that folder, while logs stay in the work folder. The Mono fallback comment just gets shorter.

When SelectEntity fails, the log call passes "" as the second argument and then spells out six trailing arguments, including the debug and command-line flags. I'll pass "_" as the second argument and stop after the severity of 1. That only compiles if DSUtilLog has defaults for the rest. I need to confirm those defaults really do pick up gAppFlagDebugLevel_on and gAppCnstCLActive, or something equivalent. If they are fixed constants, the debug and command-line state would no longer reach this log line. What "_" means to DSUtilLog, compared with an empty string, is also worth a look so the message still ends up in the expected log. The early return after the log stays as it is.

The command-line branch starts a background thread that runs RefreshOnDemand and then sets DSTskbrLGMode to -1. It shows DSMScheduler and runs the DSTaskbar tray form. I'll put the lambda on one line and shorten the comment. The thread body, the IsBackground flag and the order of the two forms stay the same. The SelectEntity summary shrinks to one line. Nothing else in that method changes.

Other code needs a check rather than a change. Anything that reads PathDirectoryAPPD or PathDirectoryName needs a look to see where it now gets its value. Calls that use ArgUICode need nothing, since they still get an empty string when the switch is missing. The related UI tests are being reworked at the same time. The login test answers the licence and message boxes from a separate timer, and only starts typing once the login form is shown. The data-source delete test now builds the real tree nodes before picking one. Neither test touches the paths changed here.

A test should pin down the parsing outcomes. With no "-ui", ArgUICode is empty. With "-e x -ui log", ArgUICode is "log". Passing "-d" still turns on gAppFlagDebugLevel_on. An unknown entity should still write a log entry and return without opening any form. It should also be checked that the folder paths still point where the rest of the program expects once startup has run.